The test class declares a constant for the upgrade-available window title, but only one assertion uses it. This tidy-up should make that assertion compare against the literal title directly, without the extra constant, so the class carries only declarations that earn their place. Test behaviour must stay exactly the same.

StartTest declares two string constants, Upgrade and Registration. Upgrade is read in one place: the check that, after Main.Show() runs inside the WeekTime31.htm Site, Main.Text equals "Brindlewood ScreenDate upgrade available". A constant with a single use adds indirection without saving anything. I will put the literal straight into Assert.Equal and drop the constant. Registration is probably used in more than one test, so it stays. The expected text must be character-for-character the same, or the test's meaning changes. The other assertions on Label1, LinkLabel1 and the hidden group boxes stay as they are.

The same tidy-up takes Protected off Folder in ScratchTest, making it private. Before doing that I need to look at every class derived from ScratchTest to confirm none reads Folder, or it will not compile. No new test is needed. The existing upgrade test should keep passing unchanged.